Several names in the assistant code say the wrong thing. The field holding the current request's cancellation source is called `task`, though it is not a task. The flag for whether both sides of the call are captured is called `thisCall`. The speech-language lookup reaches into unnamed tuple slots (`Item2`, `Item1`). Similar vague locals turn up elsewhere. Readers have to reverse-engineer what each one means, which makes the cancellation and prompt logic harder to review. The names should say what they hold, and behaviour must not change.

In `Assistant`, a new request cancels the previous `CancellationTokenSource` and stores its own. Each request keeps its own token, so late callbacks from an earlier request see it cancelled. The field holding that source is named `task`, which suggests a `Task` and hides that it stands for the in-flight request, so I'm renaming it `request`. The boolean passed to `Prompts.AnswerSystem` is true whenever the mode is not `ThemOnly`. That means both sides are captured, which `thisCall` doesn't say. `bothSides` matches the comment right above it. For the language name, `l.Item2 == code` and `.Item1` only work if you remember the tuple layout. I'll switch to `Code` and `Title`. That probably means naming the tuple elements wherever `SpeechLanguage.All` is declared, and I still need to check that declaration.

I'm not changing logic here: no guards, no change to how the missing-match case is handled. A default tuple still gives a null first element, so `name == null` keeps catching an unmatched code, and the comment that mentions `Item1` stays accurate about the underlying slot. The same goes for the other files, which get only local renames. `norm` becomes `item` where it holds the whole parsed item, `raw2` becomes `keyText`, `lines2` becomes `cueLines`, and lambda parameters named `@as`/`at`/`i` get clearer names.

Because nothing should behave differently, the existing tests are the check. Answer prompts should still vary with capture mode, a newer request should still suppress the earlier one's callbacks, an unknown or "multi" language should still fall back to the generic phrase, and table and subtitle parsing should give identical rows and cues.